Clearing an area in the area resource manager only frees assets for the Grass area. Requests to clear Desert, City or Snow do nothing. The wider cleanup likewise unloads only the grass entries. Every area's road tile assets should be released when cleared, so memory isn't held by areas no longer in use.

Right now ClearArea checks for AreaType.Grass and loops over m_GrassAreaAssetData, calling Unload on each entry. Any other area type falls through silently. The method above it unloads the grass list by hand and then calls Resources.UnloadUnusedAssets. Because the Desert, City and Snow entries are never unloaded first, their assets probably stay referenced, so that sweep can't free them.

I'll have ClearArea ask GetEveryRoadTileFromArea for the list that belongs to the given area and unload whatever it returns. This is better than adding a branch per area type, because it reuses the existing per-area lookup. The cleanup method then calls ClearArea for Desert, City and Snow before the UnloadUnusedAssets call. The grass loop stays as it is.

I still need to check that GetEveryRoadTileFromArea returns the list itself and never null for these types. I also need to check that Unload is harmless on entries that were never loaded. A test should clear each area type and confirm its entries are unloaded.